In ActionManager, two loops over enum values have their counts hard-coded: 8 for armor types when equipping a new avatar's default armor, and 3 for rank types when reading rank records. If either enum gains or loses a value, these loops silently skip entries or step past the end. The loops should follow each enum's real size.

Right now the avatar setup walks i from 0 to 7, casts each value to ArmorType, and asks GameData.instance.GetArmorId for the level-0 armor, keeping it when the id is above 0. Later a loop casts 0 through 2 to RankType and calls GameInfo.GetRankRecordData. Both bounds are literals that only match the enums by coincidence. Adding an armor slot or rank category would quietly leave it out, and removing one would pass an undefined value to the lookups. Both enums seem to end with a Max sentinel, so I bound each loop by (int)ArmorType.Max and (int)RankType.Max. I prefer that to Enum.GetValues because it keeps the plain int index the loop bodies already use.

This only holds if Max really is the last member and every value before it is contiguous from 0, so I still need to check both enums. It also means Max must never be handled as a real type. The behavior should not change as long as ArmorType.Max equals 8 and RankType.Max equals 3, which is worth confirming. A test could check that a new avatar gets one armor entry for each ArmorType with a positive level-0 id, and that each RankType below Max is asked for its record data once.